The world-scene test classes each keep their own private copies of the same helpers. There is a "load the World scene and run its first frame" wrapper, a lookup of the gold ResourceData from the scene's first resource building, a creature-count-by-name helper, and a way to end whole days. The copies differ a little, and some tests reach for the gold data in their own ways. I want these pieces defined once, in the shared test base and test-world helpers, with every test class using them. The reason is that a future change to scene loading or gold lookup should mean fixing one place, not several.

In the computer-player tests I have a private LoadWorld that calls LoadWorldScene and then runs one EngineLoop frame. A private GoldData finds the first ResourceBuilding in the scene and takes resourcesPerTurn[0].resourceData. A private Count sums creature counts by creatureName. The save tests have their own LoadWorld. The castle tests have another Count and an EndDays that calls EndTurn twice per day, on the assumption of exactly two players. One fixture already has a protected PassDays that loops EndTurn until TurnManager.turn has advanced by the requested number. Each class reinvents the same setup, and the versions are starting to drift.

The fix is to lift these into the shared test base, next to LoadWorldScene and GoldOf. I'll add StartWorldScene, which loads the scene and runs its first frame. Keeping it separate from LoadWorldScene matters, because some tests need to act before that first frame (for example calling WorldScene.AddDwellings and then running the frame themselves). The base also gets SceneGold, a property with the same FindObjectOfType lookup GoldData had. PassDays moves into it as well, so every test can reach it. While I'm in there, I'll pull the reflection reset of SettingsManager._settings into a ForgetSettings helper, so a test can force the settings file to be read again. For Count, I'll use TestWorld.Count. The castle tests already use TestWorld.Price, so TestWorld is the natural home for world-object queries. I still need to check that a Count with the same meaning exists there.

I considered keeping EndDays in the castle tests, but it hard-codes two EndTurn calls per day. PassDays watches the turn counter instead of counting calls. That is more robust if the player count changes, and it means one definition instead of two. The castle test's expectations (650 gold after a day, stock grown after seven days) should hold as long as one "day" in EndDays equals one increment of turn. That needs a look in TurnManager before I trust the swap.

In the computer-player file, the one test that still wrote its own frame loop while the current player was a, capped at Program.FramesPerDayCap, should just call the existing RunTurnOf(a). The helper's comment describes the same thing: run frames until the turn passes from the player. Grant and the dwelling tests switch from GoldData to SceneGold. The save test that set the inventory from mine.resourcesPerTurn[0].resourceData moves to SceneGold. That is only equivalent if the mine it chose is the first ResourceBuilding found, or yields the same gold data. I should confirm that, or accept that gold is gold by ResourceType and the inventory lookup keys on type. The castle fixture's Gold property can become GoldOf(_owner), which is the same null-coalescing expression.

One edge case: SceneGold uses FindObjectOfType, so calling it before the scene is loaded throws. Every call site I'm moving runs after the World scene has been loaded, so behaviour is unchanged. StartWorldScene must also register the scene exactly as LoadWorldScene does, and it does, because it simply calls LoadWorldScene.

No new tests are needed, since this is a pure refactor. The existing suites are the check. Save and load, computer turns, castle buying and building, and the day-passing assertions should all pass unchanged. Those assertions include the Footman count of 30 and the wolves bonus on the hero, the gold balances in the castle tests, and player[1] becoming current after a's turn. If PassDays differs from EndDays in how many turns make a day, the castle gold and stock numbers will expose it at once.